When a chart series has more than one error-bar definition, only the first is written on save, and the rest are silently lost. For example, a scatter series with both X and Y error bars loses one. All error-bar entries should be written so the saved workbook keeps them.

Right now, the series serializer checks whether ErrBars is non-null and has a count above zero. If so, it saves only ErrBars[0] under the chart errBars element. A comment even says that further entries are dropped. A series can carry more than one errBars element, such as one per direction in a scatter chart. So any workbook that was loaded or built with several of them comes back from save with data missing. The trendline handling just above loops over its list, so the same approach fits here. I will iterate over every ErrBars entry in list order and call Save on each one with the same element namespace. The count check goes away, because an empty list simply writes nothing. A null list is still skipped. Save order has to follow list order, because the schema likely expects errBars to sit after the trendlines and before xVal, and that position stays the same.

A test should build a series with two error-bar entries, save it, and confirm that two errBars elements appear in the original order. Running it again through a load should keep both. It should also check that an empty list and a null list each produce no errBars element. I still need to confirm that the reader side fills ErrBars with every entry, not just the first.